A Facebook sign-in in the test game does not behave like one on a device. Closing and reopening the game should keep the player signed in, and a brand-new data folder should start signed out. The tests should rely on that, not on clearing the login in every setup. The friend-permission test should also reach the "allow friends list" state the way a player does: by signing in without that permission. Editing the live access token by hand does not match any real path.

Right now the GameTest base calls FB.LogOut in its constructor, so every test begins signed out no matter what is on disk. No test checks whether a login survives EngineLoop.Reset. In the message-list test, the player signs in with both public_profile and user_friends and the full message list is checked. Only then is the friends permission taken away, by removing "user_friends" from AccessToken.CurrentAccessToken.Permissions, so the permission prompt can be reached. That step changes the token behind the SDK's back. It only works while the token is a mutable object that nothing else keeps, and no player can get into that state that way.

I am moving the signed-out start to a fresh data folder, so the FB.LogOut call and the Facebook.Unity using go away from the base, and its summary comment changes to match. I still need to check where the fake SDK keeps the token so that it sits under GAME_DATA_DIR. In the login test, after the popup closes, I call EngineLoop.Reset and assert FacebookManager.Instance.IsLogin is still true. That pins down that a login survives a restart.

For the permission test I reorder things. The player signs in with only public_profile, toggles the message tab twice, and sees exactly the single line "Allow access to your friends list to play with your friends.". Tapping friendPermissionUI/ButtonPermission must then set Permission_User_Friends. Only after that does the test toggle again and check the friend rows and the MessageCount total. This way the granted permission has to flow into the message list, instead of being set up front. It also drops the manual edit of the token's Permissions.